Generating an airspace database from a DAFIF folder has two faults. When the DAFIF files cannot be read, the generator shows its error message twice and then writes an empty database, replacing the user's existing one with a file of zero records. Instead, the user should see the message once, the generation should fail, and the old database should be left untouched. This applies both when no DAFIF files are present and when only some of them can be read. Separately, a special-use sector that is listed under two country codes of the same country must end up in the database only once.

Today, `GenDatabase` on a folder with no DAFIF files raises two message boxes and returns normally. It still writes Germany.sdn, and that file reads back with no records and a count of 0. So a bad folder silently wipes out whatever database was there before. The cause is that the failure is reported and then swallowed, and the output is written regardless. I want the read failure reported once and then allowed to propagate, so the caller gets an exception. The output file should only be touched after every input has been read. Probably the simplest route is to gather the boundaries and the special-use areas in full before opening the .sdn at all. The alternative of writing to a temporary file and swapping it in would also work, but it adds file juggling for no gain once nothing is written early.

The partial case matters as much as the empty one. If the boundary files read fine but suas/suas.txt is missing, the generator must still fail with one message and leave the old file intact. The boundaries must not reach disk on their own.

The second problem is the country filter. suas_ctry.txt can list the same sector several times, once per code. A country such as Germany with both GM and AU keys then matches S1/A twice. The sector is probably emitted twice, or its points are doubled. Each sector should be taken once regardless of how many matching rows it has.

The tests should pin down these points. For the two-code case: no messages, a record count of 3, and S1A with a single point. For the failure cases, with an "old" Germany.sdn already in place: exactly one message, an exception, and the file content unchanged. Both the empty folder and the missing suas.txt should be covered.